The shared enumerations for sales channel (Vertriebsweg), Sparte and BAV Zusageform have been renamed, so this business-logic code no longer builds against them. I want it updated to the current names with no change in behaviour. The field-sales code must still be "M", Sparten classification must keep its precedence, and the mail signature must still be left out only for field-sales agents.

Right now the code refers to BT_ST_Vertriebsweg.AUSSENDIENST in two places: the switch that returns "A" for INNENDIENST and "M" for field sales, and the check that adds GetMailTextSignatur() unless the current agent is in field sales. It also sets Sparten.BETRIEBLICHJALVENEX, LEBEN and KRANKEN when it classifies the Geschäftsvorfall. Those member names are gone from the enums, so the fix is a straight rename to FestangestellterAD, BAV, LV and KV. The HatBav, HatLeben and HatKranken order and the NICHTDEFINIERT fallback stay exactly as they are. The Zusageform comparisons in the BAV text code need the same treatment, and they still map to the same German labels.

The one thing I want to check is whether FestangestellterAD really covers everything AUSSENDIENST used to. If the Vertriebsweg enum now has other field-sales members, those agents would get the signature and an empty Kürzel. That needs a look at the enum before I settle on a one-to-one rename. Tests should pin "A" and "M", the BAV over Leben over Kranken precedence, and the signature being present with no agent and absent for FestangestellterAD.